The rule that a property mapped as Ignored takes no part in comparisons is written out twice in this base class: once in GetHashCode and once in Equals, each with its own attribute lookup and cast. The two copies are already worded differently. If one is ever changed without the other, equal records could produce different hash codes, and dictionaries and hash sets would misbehave. I want the Ignored rule to live in a single place that both methods use, with no change in behaviour.

Today GetHashCode walks GetType().GetProperties(). For each property it calls GetCustomAttributes for Database.Generic.MappingAttribute with inherit true, casts the first result, and skips the property when Field is Field.Ignored. It folds every other value into hash*31 inside an unchecked expression. Equals walks gb.GetType().GetProperties() and runs the same lookup, but spread over a local `ma`, a nested block and a comment. Both reach the same decision. That they agree is a matter of two copies being kept in step by hand, and keeping them in step is the whole contract between Equals and GetHashCode.

I will add one private static predicate that takes a PropertyInfo and returns whether it is mapped as Ignored, then call it from both loops. It is static because it depends only on the PropertyInfo, not on the instance. I will keep the "first attribute wins" semantics exactly: look at attr[0], and return false when there is no attribute, so unmarked properties still take part. I will not cache attributes or change which type's properties each method walks. Equals still iterates gb's type and GetHashCode its own. That asymmetry is worth a look separately, but it is not part of this change.

Nothing outside this class needs to change, because the new helper is private. A test should pin down three things. Two instances that differ only in an Ignored property must be Equal and have the same hash code. A difference in any non-ignored property must make them unequal. A property with no MappingAttribute must still count.